The EBT card transaction translator takes an STFP ID through a constructor parameter and a public property, and only falls back to the login service's STFP ID when none was set. Simplify the translator so it always uses the current login's STFP ID and has no caller-supplied override.

Right now the translator has two constructors. One is parameterless, and the other takes a stfpId and a users dictionary. It also exposes an overridable StfpID property backed by _stfpId. GetStfpID returns _stfpId unless it is Guid.Empty, in which case it creates a LoginService and asks it. So there are two sources for the same value, and a caller can pass an ID that disagrees with the logged-in session. I want one source. GetStfpID will always ask a new LoginService, and I'll drop the field, the property and both explicit constructors.

Without an explicit constructor, VB supplies a default parameterless one, so New() still works. Nothing can set _users any more, though, so GetUserName probably needs a look for how it fills or handles that dictionary. Any caller that uses the two-argument constructor or sets StfpID will stop compiling and has to be updated. A test should check that the translated transaction carries the login service's STFP ID.